The static `Center` class carries some small leftovers that make it harder to read. The temp-directory initializer ends in a stray double semicolon. Two methods that update the file index copy the loaded index into a throwaway variable before using it. The host-blocklist check lowercases the host twice in a row. The mailto-link scan stores file contents in an oddly named local that is used only once. I'd like these tidied up so the code reads plainly. Behaviour must not change: same paths, same index updates, same blocklist matching, same mailto results.

Right now the static constructor assigns `临时文件目录` with a trailing `; ;`. That compiles as an empty statement and does nothing, but it looks like a typo. `存储文件映射列表` and `存储首页信息` do the same thing: they read the index with `读取文件索引` if the path's file exists, or create a new `ResourcesFileIndex`, and put it in `ff`. They then assign `ff` to `files` and only ever use `files`. `判断网址是否处于屏蔽列表中` compares `uri.Host.ToLower().ToLower()` against each entry of `屏蔽主机列表`. The second call adds nothing. In the mailto scan, the file contents go into a local named `asp`, which is immediately passed through `AsHtmlString().GetLinks()`.

None of this is a bug. It is redundancy that makes a reader stop and wonder whether something subtle is going on. I'll drop the extra semicolon and collapse each `ff`/`files` pair into a single `files` declaration taking the conditional expression directly. I'll reduce the double lowercase to one `ToLower()` and chain `读取文件内容(f)` straight into the link extraction. I considered going further: caching the lowercased host, moving the `Regex` construction out of the method, or factoring the shared "load or create index" logic of the two storage methods into a helper. Each of those changes more structure than this cleanup calls for, so I'm leaving them for a separate pass.

Behaviour should stay identical. `ToLower` is idempotent here, so one call gives the same string as two. The variable aliasing never created a copy, because `ResourcesFileIndex` is assigned by reference in both forms. The conditional still picks between the loaded index and a fresh one on `FileExists`. The mailto loop still evaluates `读取文件内容(f)` exactly once per file, in the same order. The inline form changes no evaluation order or exception behaviour, since the local was not used anywhere else.

Nothing else in the project should need to change, since no signatures move. For tests, one should show that `存储文件映射列表` and `存储首页信息` preserve whatever fields the existing index already had while overwriting only `ResourcesFileList` or `Homepage`. Another should show that a new index is created when the file is missing. A third should confirm that a mixed-case host such as `WWW.Example.COM` still matches a blocklist entry, both directly and through the regex-reduced second-level form.